In the 3D metric treemap, drawing lines from a selected type to the types that implement it runs on a background thread. The rule-violation check for these lines should be evaluated on the UI thread, together with the glyph lookup and line drawing it determines.

Right now, inside the branch where `artifactToGlyphsMapping` contains `implementingTypes`, the code computes `isViolation` on the worker thread. It reads `config.ShowViolations` and calls `accessedTypesRuleAnalyser.ViolatesRules(implementingTypes, selectedType)` there. Only afterwards does it enter `Dispatcher.Invoke`, where it looks up `implementingTypeGlyph` and calls `DrawLineGlyph`. If `config` or the analyser is tied to the dispatcher, reading it from the worker probably fails or gives stale values. Even if it does not, the check and the drawing it controls belong together.

The fix is to move the `isViolation` line into the dispatched lambda, next to the glyph lookup. Marshalling just the config values across would also work, but the closure already captures everything it needs. Colour choice and thickness stay the same: `ViolationColor` with twice `LineThickness` for a violation, otherwise `DerivedTypeColor`. A test should check that violating implementations still get the violation colour and double thickness.